The older game's city free roam has no coverage. Its city scenes come only from the downloadable city pack, so before that pack is loaded into memory they should fail to load with a clear error. After it loads, the city and free‑roam scenes should open. The tunnel and road‑signs gates should stream the next part of the city in. Without a test, a regression in pack loading or gate streaming would go unnoticed.

At present the scene stand‑in has no city scenes, and nothing ties scenes to a bundle. A "free" scene would fall to the default branch and would not count as a level, so isFreeMode would stay false. I register the city, snow and rain bundles' scene names in Host.BundleScenes, so the host can refuse them until the pack is in memory. I build cityday and its weather variants with a CityGate that points at HS_TunnelPart and a SeamlessLevelManager that creates road signs. Level then treats any scene starting with "free" as free mode. A Loader UI scene is probably needed for the gates' loading screen.

The test should check that loading cityday first fails with the "'cityday' couldn't be loaded" error. After LoadBundleFromCacheInv(0) and a tick, GetPackStatus(0) should report IS_LOADED_IN_MEMORY. From then on, cityday plus additive free should load HS_TunnelPart and set isFreeMode. Entering the gates should bring in roadsigns. Pinning the failure before the load matters as much as the success after it, because it shows the bundle gating actually applies.